When extracting the invoice date, labels such as "Lieferdatum", "Fälligkeitsdatum" or "Zahlungsdatum" are treated like an invoice-date label because they end in "datum". The wrong date gets picked up. Only a standalone "Datum" or an explicit invoice-date label should count.

DatumLabelMuster is anchored at the end with an optional colon. It is probably matched against the text just before a date candidate. Its last alternative, plain "datum", has no left boundary. Any compound word ending in "datum" therefore qualifies as an invoice-date label, including "Lieferdatum", "Leistungsdatum" and "Fälligkeitsdatum". I could list each unwanted compound as an exclusion, but that never ends. Putting a word boundary in front of "datum" is enough. The explicit alternatives such as "rechnungsdatum" and "belegdatum" keep matching on their own.

In .NET, \b is Unicode-aware, so a preceding letter like "s" or an umlaut still blocks a match. "Datum:" at the start of a line, or after a space, still matches. A hyphenated form like "Liefer-Datum" would still slip through, because the hyphen is a boundary. Tests should pin this down: "Lieferdatum: 01.02.2024" is not accepted as a label, while "Datum: 01.02.2024" and "Rechnungsdatum 01.02.2024" still are.